The scenes built for ground levels are all the same today. Each one is a single planting zone plus the goal stars, so the hazard levels have nothing in them to play against. Level03 has no rock, ledge or wire. Level04 has no wind and no second, dormant zone. Level05 has no bad node, Level06 has no god ray, and the attract levels have no draggable node or saw blade. Meta01 has no tree nodes. With the hazard behaviour now in the branch code, each of these scenes needs the objects its level depends on, so that the levels can be played and tested end to end.

Right now GroundLevel looks up the level's settings in levelSettings, builds the LevelState through Common, and then creates one GameObject named "Zone". That zone has a Zone component, a 6 by 2 BoxCollider2D offset down by one, and a sprite, and it sits at ground height. Stars come last. Nothing varies by level apart from the settings lambda, so the new hazard tests would find no BadNode, no Rock, no GodRay, no AttractNode and no TreeNode. Level04's pollen test also needs a dormant zone, and that can't exist while the zone is hardcoded.

My first step is to pull the zone building out into a helper. It takes an id, a position, a width, and a flag that sets both autoGrow and dormant. The main zone becomes Zone(0, ..., 6, false), which keeps today's geometry. Level04 then adds Zone(1, ...) two units wide at x 3.5, dormant and auto-growing, so that pollen from the first tree has somewhere to land. The name turns into "Zone" plus the id. Anything that looks the zone up by the plain name "Zone" probably needs a check.

For the per-level objects I want a second dictionary keyed by scene name, sitting beside levelSettings. I don't want to stuff object creation into the settings lambdas. Settings only set LevelState fields, while objects are scene content, and keeping the two apart makes each level's hazards easy to read in one place. It runs after the zone has been built, so a lambda can still read level.groundPosY and attach to the level. I also add the settings themselves: wind for Level04, and isMeta for Meta01 with zones and Treenglish turned off. Meta levels skip the ground zone completely and get MetaNodes instead. That is a home node low down and an undiscovered node higher up, each with a non-breaking, non-avoided Obstacle, and neither one draggable.

Every hazard needs the same scaffolding: a GameObject with a position, a square sprite, an AudioSource (several of these components probably play sounds), and then the component itself. A generic Thing<T> covers that, and the small builders add their own collider and fields on top. The rock is a circle with a repel buffer and a RockNode so it can be dragged. The ledge is a RECT that reflects. The wire is a LINE edge with strong repel. The bad node is a circle with a "Red" sprite override and a LevelTransitionScale planet. The god ray is a tall box. The attract node or saw blade is a circle of radius 2.5 with two nub sprites. Where a component has more serialized references than I want to wire by hand, Placeholders.Fill can fill them. Level04 also needs a wind volume assigned to level.windVolumes, because the branch code now checks IsWindVolumes and the overlap on every update.

On edge cases: Attract00 moves the TapIcon child so the tap hint sits under the node. Meta01's upper node has to be far enough from the home node that a tap at y 2.2 does nothing before discovery, yet close enough that a grown tree reaches it. Collider sizes have to line up with sprite sizes, because the nodes are built at size 5 or 8, and the tree nodes are then scaled to a quarter.

The tests should pin down the behaviour of each hazard. A branch grown into the bad node is infected, drops its flowers and ducks the music. Level03 has a stump near the rock. Level06 grows a bonus flower. Dragging the attract node moves it to the release point and boosts branches without spending a swipe. The meta node is discovered, gives up a seed, and a tap raises maxBranches by 5. Pollen wakes the dormant zone in Level04. No test should leave entries in Host.exceptions.